Log entries in the chat box are currently taking over chat message slots. When a log is posted, it can overwrite a message the player is still reading and pull that entry out of the chat view into the log view, so the chat history silently loses lines. Logs and chat should be independent. Posting logs must never change what the chat view shows, posting chat must never change the log view, and each should keep its own rolling history of the same size. This matters because debug output should not corrupt player-facing conversation.

Right now Log_Debugger keeps its own counter, total_reused_LogsPosted, but uses it to index into _Messages, the same pool SendMessageToChat writes to. It resets the counter to zero when it is 0 or equals maxMessageHistory. It writes the text into that slot and then reparents the slot's text object to _Logs_ViewPort and then to _Logs_ViewPort_Content. So the first log lands in _Messages[0], the second in _Messages[1], and so on. Whatever chat line lived there is overwritten and moved out of the chat content. The field _Logs is declared but never used by this method, and the doc comment on the counter even says it indexes _Messages. The header comment describes the collision as if it were intended.

The cause is just the wrong array. The fix is to point every access in Log_Debugger at _Logs, leaving the wraparound logic and the two-step reparenting as they are. I could also have partitioned _Messages by giving logs a separate range of indices. But _Logs already exists for this purpose, and the two views are separate transforms, so a second pool is the natural reading. I'll also correct the counter's summary, the method summary and the file header so they no longer describe the shared array.

The cost is that _Logs has to be populated, or the first log throws a null reference. In the scene setup I'll allocate _Logs with 11 entries to match _Messages, parenting each text under _Logs_ViewPort_Content, and update the setup comment. The wrap check compares against maxMessageHistory, so _Logs has to be at least that long. I'll give it the same size as _Messages, and I should still confirm that maxMessageHistory matches 11 where it is set. Because the log slots start out parented under the log content, the log view now holds 11 entries from the start, empty or not. The SetParent to _Logs_ViewPort followed by the one to _Logs_ViewPort_Content probably moves each slot to the end of the content's children, so the newest log shows last.

The existing test expects LogView to be empty after the chat posts, and then to hold exactly the posted logs. Both expectations change. After eleven chat posts, the log view should be exactly what it was before them, so I'll capture it first and compare. After enqueueing two logs, Update takes at most one per frame. So after one frame the last log entry is "first log", and after the next the last two are "first log" and "second log". The view should still hold 11 entries.

The key regression check is chat itself. After m12 wraps into slot 0, the chat view should read m2 through m12 and be unaffected by the logs. Before this fix, the logs would have stolen slots 0 and 1. That assertion is what actually pins the bug.